The blackboard mishandles some value types when reading them from text or copying them. Boolean entries in saved data or set by name never convert, because the type name they carry does not match what the blackboard expects. Vector2 entries end up filed as Vector3, so reading them back as Vector2 fails. Copying one blackboard into another files every value under a generic object type, so typed reads on the copy find nothing. Booleans and Vector2s should round-trip from text and JSON, and a copied blackboard should answer typed reads exactly as the source does.

The blackboard maps type-name strings to types in three places: the name-to-Type lookup, the JSON loading loop, and the set-by-name path. The names are compared against what appears to be `Type.Name`, since float is matched as "Single". For bool that name is "Boolean", not "Bool", so the bool case can never match. Those values fall through to the default branch and are never parsed. The Vector2 case returns `typeof(Vector3)` and passes `typeof(Vector3)` to `SetValue`, while `Vec2FromString` probably yields a Vector2. The value is filed under the wrong type key, and a `Vector2` read misses it. The fix is to match on "Boolean" and use `typeof(Vector2)` in all three places, so each switch agrees with what the type name actually is.

The copy-from-other routine has a subtler problem. It walks `other.values` by type and calls `InitValueNoCallbacks` with an `object`-typed value. The generic parameter is inferred as `object`, so every copied entry lands in the object bucket, even though the loop already holds the right `Type` as `pair.Key`. Since the type is only known at runtime, I resolve the generic method by reflection, close it over `t` with `MakeGenericMethod`, and invoke it with the same arguments: key, value, the source's callbacks for that key, and false. `GetMethod` by name alone throws if the method is overloaded, so I need to confirm `InitValueNoCallbacks` is a single public instance method. I'll also leave a short comment explaining why reflection is used.

Tests should pin down several cases. A "Boolean" entry loaded from JSON must read back as a bool. A "Vector2" string set by name must read back as a Vector2, not a Vector3. After copying a blackboard that holds a float, a bool and a Vector3, the same typed reads on the copy must succeed and return the same values.